The built Level1 scene has checkpoints, a death zone and a water pool, but none of the pickups and props that the real level and its prefabs contain. There is no treacle, no partial collectibles, no breakable barrel or crate, no powerup givers, no hidden bridge and no spikes. Because of this, pickups, breaking props, powerups and respawn restore cannot be tested end to end. Level1 should hold these props the way the real scene does, and the existing hazards should sit where they do not collide with the new props.

Right now the level builder places the start point, two checkpoints and a goal along negative z. It also places a death-zone trigger at (-4, 0.5, -6) with size (2, 1, 8), and a water pool at (12, 0.5, 0) with size 4×1×4. Then it builds the player and camera. The east lane at z 0 is the natural home for the collectibles and powerup givers, and the current water pool sits at x 12, right in the middle of it. So I'm moving the pool to the end of the lane at x 27.5 and making it 3 wide, past the last giver at x 23. I'm shrinking the death zone to (-5, 0.5, -8) with size 2×1×4. I'm also enlarging the trigger radius on lit checkpoints to 1.5, probably so they activate reliably as the player runs past.

The props themselves belong in their own static builder, called right after the player is built. That keeps this file focused on layout. The builder needs to create the hidden bridge as an ordinary box on the hidden layer, so I'm making Box public rather than duplicating the mesh-and-collider setup. The hidden bridge also depends on a project-level layer rule: the player layer has to ignore the hidden layer until the reveal powerup changes that.

Moving the pool breaks the drowning test. It currently holds D for a fixed 90 frames and expects a splash near x 12. It should instead hold D until the player is drowning, and check for a splash within 2 of x 27.5. New pickup tests should cover several things: treacle flying toward the player and the HUD counts; respawn restoring counts and markers to checkpoint state; a spin breaking the crate and paying out; and a level reset restoring broken props.